Every Serialize and Deserialize method in the SerializerV8 component serializers ends by copying `offset - beginOffset` into a local `size` variable and returning it on the next line. This is needless noise repeated in many files. Clean it up so each method just returns the byte count directly, with behaviour unchanged.

In the Text serializer, the public Serialize and Deserialize methods and the static deserializer that reads the fields all end the same way. They assign `offset - beginOffset` to an `int size` and then return `size`. The same two-line tail shows up in the Canvas, RectTransform, Rect, Button and RawImage serializers, and some of those use `var` where others use `int`. The local adds nothing. It is never read again and only makes the files inconsistent, so I'm folding it into a direct `return offset - beginOffset;` everywhere.

This is purely cosmetic. The returned value is the same expression, so each method still reports the bytes consumed or written. That holds even on the unsupported-version path, which logs an error through Debug.LogError and then falls through to the return. I'm making the same edit in every serializer that has the pattern so the family reads alike. Existing round-trip tests should be enough: a Text value serialized and then deserialized should report matching sizes and leave the fields intact, just as before.